When a belt stage (Riemenstufe) is passed to DriveControl, its backlash (Verdrehspiel) is converted as a plain angle, so the value used in the calculation is in the wrong unit. The backlash should be converted with the dimension meant for backlash, so the DriveControl calculation gets the correct s2 value.

While building dcRiemenStufe, several properties of the stage go through ToDriveControl with an Einheiten.Maß, then ToKalkWert().Wert. Reibmoment uses Drehmoment and AxialerLastangriffspunkt uses Länge, which fit. Verdrehspiel, though, is tagged as Einheiten.Maß.Winkel. Backlash is usually given in its own unit, arc minutes for example, so treating it as a generic angle probably sends s2 to the calculation in the wrong scale. The fix is to pass Einheiten.Maß.Verdrehspiel so the unit system applies the backlash-specific base unit.

I still need to confirm that Maß.Verdrehspiel exists, or add it, with a suitable base unit in Einheitensystem. I also need to check that the source values for Verdrehspiel are stored in that dimension. Other stage types that set s2 may have the same mistake and need a look too. A test should take a known backlash value in user units, run this mapping, and assert that s2 equals the expected value in the calculation base unit for backlash.